The SCC scan window has no way to show a scan that is already running. Callers also cannot tell afterwards whether the window actually started a scan. Reopening the window while a scan runs should display its progress, and callers need to know whether a scan was started.

Today the start handler in SccScanWindow calls the engine's "sccScan" with the tested URL and chosen domains, then calls _run.Track("scc", true) to follow progress. If the call fails, it resets _run and shows the error. Nothing records whether the start succeeded, and nothing lets a caller point the window at a scan that is already running. The window can only begin a new one. A caller that opens the window needs to know afterwards whether to treat a scan as in flight. It also needs to reattach when the engine already reports one.

I'll add a read-only Started property that is set only after the engine call returns, so a failed call leaves it false. I'll add AttachRunning, which sets Started and calls _run.Track("scc", false), keeping the same tracker as a fresh start. I read the false flag as "don't treat this as freshly started", but I still need to check what Track does with it. Callers need to be updated to use both. A test should pin that Started stays false when the engine throws and becomes true after a successful start or after AttachRunning.